Turning a RalveRiaFileInfo or a trash bin metadata node into a LockerCacheItem currently needs a call through the static helper class. Callers want to call the conversion straight on the object, so mapping code is shorter and easier to read, with the same results.

Right now ConvertRalveRiaFileInfoToCacheItem and ConvertRalveRiaTrashBinItemToCacheItem are plain public static methods in the helper class in EvriLix.FileIndex.Internal.Helpers. Each takes its source object as an ordinary parameter and builds a new LockerCacheItem from it. I'm adding the `this` modifier to the first parameter of both methods so they work as extension methods on RalveRiaFileInfo and RalveRiaTreeMetadataNodeInfo. That allows fileInfo.ConvertRalveRiaFileInfoToCacheItem(), and it also fits LINQ Select chains.

Extension methods are only legal inside a non-generic static class. I expect the containing class already qualifies, because every member I know of is static, but I need to confirm that before relying on it. The old call form still compiles, so existing callers keep working. I'll still update the call sites in other files to use the new form where it reads better. A null source still reaches the method body the same way it did before, so behaviour there doesn't change. A test should call both methods in extension form and check that the resulting LockerCacheItem fields match what the static call produces.